Three player-facing problems. Daily tasks are never drawn again on a new day, so once a player has collected all three the dialog stays spent. A lost cup is recorded as a cup title, which wrongly moves the cup difficulty and the winning streak. When a season opens with an away game, the user's team should be the visitors both on the ready screen and in the match. Wanted: on each later day, fresh daily tasks with progress reset and rewards from their own reward packs. A lost cup must not count as a title, while a won one still does.

Today the daily task state in MyLevelDataAndDailyTask (dailyTaskID, numDailyTask, flagDailyTask, flagCollect, rewardDailyTask) is only ever advanced by play and collection. Nothing I can see redraws it when the day changes. In RewardMenu, a cup result (type 2) always calls SetCupReslut(true), so every finished cup, lost or not, is treated as a title. Losses therefore probably raise the difficulty and keep the streak going. Also in ReadyMenu.AutoGame, the game reward is reckoned after StoreMatchupGameResult, which can move the difficulty, so an auto-played game can pay differently from a played one.

For the daily tasks, I'll store the day they were drawn as the ticks of that day's start. In a method on the data class, when DateTime.Today's ticks are greater than the stored ones, I redraw. The redraw picks distinct rows of the daily task table for the slots, clears progress and both flags, and takes each slot's reward from its row's RewardPackId through RewardsPackDataList.GetReward. Comparing with <= rather than != means a clock moved backwards doesn't cause a redraw, and several launches on one day draw only once. I'll call it at the start of ShellManager.Start and save only when it drew. I'm hooking it on the shell rather than on opening the dialog because then the stored state is already current for anything that counts task progress during play. A new save starts with the day at zero, so its first launch draws too. The method uses UnityEngine.Random, so a test can fix the outcome with a seed.

For the cup, the title flag should be mrd.rank == 5. The existing Flurry call logs 5 - rank, which suggests 5 is the top finish. For AutoGame I'll take the reward before storing the result, as the played path does.

The old ReadyMenu comment says the home/away question is asked before GetRosterData because that call clears the away mark. That dependency on order is fragile. The fix for the away mark belongs elsewhere, and the comment should simply say home or away as the schedule says. Separately, the test harness's settleSeconds of 1.0 equals the 1 s click delay, so a following press can be dropped. I'll make it a little longer.

DataTests should check every daily task row, not just the first three. Each row needs a task, a positive total, and a non-null reward from its pack, since any row can now be drawn.

The tests should pin down the following. A save whose day is yesterday, with all tasks done and collected, relaunches (seed 1) with flags cleared. The dialog then shows each task's name, info and "0/total". The stored day becomes today. The money slot's amount is one of its pack's itemNum values, and collecting it pays exactly that into Team.money and sets flagCollect. For the cup, I'll start at difficulty 2 with a streak of 1. An auto-played loss (seed 1, rank 1) must leave cupData null and cupDiffNum at 2. A later cup forced to round 3 and won (seed 12, rank 5) must leave cupContinuousNum at 1, so the title still counts; the loss probably reset the streak first. For the season, a long season opened with seed 1 must be away. The ready screen should show "VISITORS: My Team", and after Start the main scene's VisitingTeam should be the user's name.